Generating the calibration report crashes with a null reference when a station has no parameter assigned, or has no image file name. The report should still be produced in these cases: skip the flow/discharge label or the plot, not fail the whole run.

In the 808 block, when stn.ParID is 0 the code builds the flow/discharge label from stn.Parameter.DisplayUnits without checking that Parameter is set. The early return for a null stn.Parameter only comes after that block, so a station with ParID 0 and no parameter throws before it can bail out. I'll add a null check to the ParID 0 condition. That leaves Param unchanged, and the existing early return then hands back the report with the table still open, as before. The comment above that return says the 808 block reads DisplayUnits, so it needs updating to say it only does so when Parameter is set.

Further down, Path.Combine throws when stn.FileImage is null. If I fall back to an empty string, the combined path is the "#calib_plots" folder itself, and File.Exists returns false for a directory, so no image gets added. Tests should cover a station with ParID 0 and a null Parameter, and a station with a null FileImage. Both should produce output without an exception, and the second should have no image table.